Some program flows, such as the AutoFactura button or parts of the invoicing and warehouse screens, probably pop up an InputBox that asks the user for a value. When those flows run under the test helper on Mono, nothing answers that prompt. It sits there and the test hangs or stalls. Tests need to be able to give the answer to such a prompt ahead of time, the same way they already can for message boxes and file dialogs. They should also be able to check what the prompt asked.

The Dialogs helper runs on a 100 ms timer and looks at the open forms. It knows two kinds. For a Mono message box it reads the private msgbox_text field into Shown and clicks the first of the configured buttons that the box has. For a "DialogForm" it types FileName into the editable ComboBox and clicks Open, but only when FileName is set. An InputBox under Mono is neither of these. It is probably a plain Form with a prompt label, a text box and OK/Cancel buttons. The helper ignores it, and any caller that asks for input blocks the test.

I'll add a public Answer field that defaults to an empty string, and a third branch. This branch matches only when the form's type is exactly Form and it has exactly one TextBox and exactly one Label. That is strict enough that it shouldn't catch the program's own forms, which are all subclasses. It records the label text in Shown, the same way message texts are kept there. Then it sets the text box to Answer and clicks the button whose text without "&" is "OK".

Because Answer defaults to empty, a test that doesn't care still gets past the prompt. Clicking OK with empty text may be read by the caller as "cancelled", so tests that need a real value must set Answer. I'm matching on structure, not on the type name, because the InputBox form is probably built from a bare Form. The header comment has to mention InputBox as well. A test should pin down that the prompt text ends up in Shown and that the caller receives Answer.